The app's DI setup still binds a dev-mode options section that nothing needs any more. That leaves dead configuration wiring and an unused using directive in App startup. Please drop the dead registration so startup wiring reflects only what the app actually uses.

In App's service setup, `services.Configure<DevModeOptions>` binds `configuration.GetSection(DevModeOptions.SectionName)`. That call is the only place the file touches `Microsoft.Extensions.Configuration`, since `GetSection` is an `IConfiguration` interface method from that namespace. Nothing else in this file uses it. The `configuration` variable is still passed to `AddQualaTecEk5`, so the variable itself stays. I'm treating the options binding as dead, probably because dev mode is now handled some other way. Before removing it I still need to search the project for any `IOptions<DevModeOptions>` consumers. If one remains, it would silently get default values instead of failing.

The plan is to delete the registration line and then the now-unused using. I'm deliberately not touching the database options block above it or the training-mode registration. A test that resolves the service provider at startup should pin down that everything still builds and that the Ek5 services still receive configuration.